The member interface in the metadata definitions declares two overlapping instancing queries: the CanBeInstanced property and an IsValidForInstancing(ILog) method. Drop the redundant method so implementers have one contract to honour, and tighten the wordy CanBeInstanced summary to one line.

Today the interface exposes CanBeInstanced, documented as whether an instance is created for each instance of the owning structure. It also declares IsValidForInstancing(ILog), whose summary only says whether the member "can be instanced". That restates the property and adds a logging side channel. Two answers to the same question invite implementers to let them drift apart. I probably want to keep the property because it is the simpler, side-effect-free form, so I'm removing the method from the interface rather than the property. I'm also folding the property's two-line summary into one, in line with the comment tightening elsewhere.

Before removing it, I still need to search for callers that invoke IsValidForInstancing through the interface and move them to CanBeInstanced. I also need to check implementers. Explicit interface implementations will fail to compile and must go. Public implementations can stay or be deleted depending on whether anything calls them directly. Any logging that the method did may need a new home. A clean build with no remaining interface calls is the main check.